Table test setup is duplicated: the tables test inserts tables and order lines by hand and hard-codes the new table's id when attaching a line, while the report tests keep their own private copy of a table-creating helper. One shared setup path would make these tests less fragile.

Today the tables test first seeds table "5" through SeedTableAsync. It then inserts table "7" and table "9" directly, and it attaches the Πορτοκαλάδα line with TrapeziId = 2. That number only holds because the seeded table probably got id 1. If the seeding ever changes, the line quietly lands on the wrong table. ReportTests already has a private static AddTableAsync that inserts a Trapezi and stamps each OrderItem with the real trapezi.Id. SeedTableAsync in TestApp repeats that same loop.

I'll move AddTableAsync into TestApp as protected static and delete the copy in ReportTests. SeedTableAsync will call it and return the Id. The tables test will build "7" with Line(30, 2m, 1), and "9" with no lines at start.AddHours(-1). Keeping the helper's signature means ReportTests' calls probably still compile unchanged, but that needs a check. The test's scripted phone input and expected screens should pass as before. The line still belongs to table "7", and table "9" stays older than the business-day start.